The desktop view models still use the old names for print stages, print document types, activity kinds and the tare gate. The shared definitions have since been renamed, and the printer router now reports how many copies it printed instead of returning a yes/no result. The weigh-in detach slip code needs to compile against the new API and log correctly when nothing prints.

The weigh-in detach arrival slip currently sets Stage to PrintStage.WeighIn. It awaits _printer.RouteAsync and treats a false result as "nothing printed", and only then logs a warning that uses HasRuleFor to tell "no rule matched" apart from "every printer failed". The stage enum now calls the WB IN stage WbIn. RouteAsync now probably returns a copy count rather than a bool. So I rename the stage and store the result in an int named printed. The test becomes printed == 0. I won't test for a negative value, because zero is the only "no output" case the comment describes. I also reword the comment from "a false result" to "zero copies".

Other files need the same rename. Weigh-out uses DetachPhase2Out and WbOut. The rule editor defaults to WbIn. History uses LoyaltyQr and WbIn for picking the lane. The activity rows need the renamed ActivityKind members. Weighment calls EnsureTareWithinToleranceAsync and uses WeighingMode.EmptyWeight. A test should check that a route printing zero copies logs the warning and one printing one or more copies does not.